Validating a "disable LorsaLin service group" activity can fail outright when Delay or Port holds something other than a plain string. Instead of reporting missing fields, validation breaks and the designer shows no useful errors. Validation should accept any value in these two properties without throwing. It should still report a missing Delay, and still flag a Port given without a MemberName or a MemberName given without a Port, against the right property. Only the handling of non-string values should change.

The validator checks Delay and Port by casting each directly with (string) before passing it to GlobalUtilities.StringValidates, together with the activity and the matching dependency property. That compiles, so the declared type of these properties is probably object or something similar rather than string. But the cast throws an InvalidCastException at validation time whenever the stored value is, for example, a boxed number. Delay and Port both sound numeric, so this is a realistic input. The exception escapes the validator, and the user never gets the ERR_DisableLorsaLinServiceGroup messages.

I plan to replace the cast with a null-guarded ToString(). A null value still reaches StringValidates as null, which is exactly what the cast did for null, so the "Delay required" error and both Port/MemberName pairing rules keep working for empty values. A non-null value of any type becomes text, and StringValidates can judge it the way it judges MemberName. I could use Convert.ToString instead, but it turns null into an empty string, and I don't want to depend on StringValidates treating null and empty the same without checking. The explicit null check keeps the null case identical. I need to apply the same conversion at all three sites: the Delay check and both Port checks. Otherwise one path could still throw.

One edge case needs a look. If the value is an expression or argument wrapper, its ToString() may return something non-empty, such as a type name, even when no real value is set. That would make the field count as present. I should confirm which types actually end up in these properties. Tests should cover four cases. A null Delay produces error 101 on DelayProperty. A numeric Delay and Port produce no exception and no Delay error. A Port with an empty MemberName reports against MemberNameProperty. A MemberName with a null Port reports against PortProperty.